The test session helper lets an app crash on the main thread go unnoticed. A crash shows up only as text on the returned screen. Launching or sending a command should fail the test as soon as the screen shows a crash. Rule tests also need a way to take the back end down in the middle of a session, so they can cover offline paths.

Right now `Launch` disposes the old phone, merges `_data` into the settings and returns `_phone.Screen` without checking it. `Send` passes the command to `_phone.Send` and appends the command and screen to a transcript file under /tmp before returning. That is debugging residue: it writes outside the test's own folders, and it does nothing about a "! crash" marker on the screen. A test only fails later, and only if a later assertion happens to trip. I'll put `Assert.DoesNotContain("! crash", ...)` in both `Launch` and `Send` so the failure points at the command that caused it, and I'll drop the transcript write.

The geocoder test needs the server to go away while the phone stays up. A small synchronous `StopServer` that blocks on `_server.StopAsync()` is enough. `Dispose` then runs on a server that is already stopped, and I should check that it handles that. The rule tests, including the unreachable-geocoder case, exercise this path.